Services resolved through the container during a web request cannot ask for the signed-in user. The request context carries the user id and roles, but nothing hands them out as a user. Code such as report data services needs the current user and roles, scoped to the request.

The Ninject module already binds RequestContext to itself in request scope, and that context exposes the caller's User and Roles. Nothing binds the User model from Brinotec.Common.Models, though. Any service that wants the signed-in user has to take RequestContext and map it by hand, or cannot get a User at all. I add a method binding for User in request scope. It pulls RequestContext from the kernel and builds a User whose Id is Convert.ToString of context.User and whose Roles is a list copied from context.Roles. Because the binding is request-scoped, every consumer in the same request shares one User.

Roles may be null when the request has no Roles header, for example before sign-in, so I map null to an empty list rather than calling ToList on it. A null context.User turns into an empty string through Convert.ToString rather than throwing. Only Id and Roles are filled; other User fields such as DefaultDivision stay unset, and callers must not rely on them. I need the System, System.Collections.Generic, System.Linq, Ninject and Brinotec.Common.Models usings. A test should resolve User inside a request carrying User-ID and Roles headers and check the id and roles. It should also cover a request without roles, which should give an empty list.